The harness has no way to exercise the Test1 behaviour today, which downloads a named bundle from a URL, saves it and loads its model at a cube when a GUI control is pressed. There is no scene that hosts the Test1 component and no host command that opens one. I want a "test1 <url> <name>" host command that opens such a scene, so tests can check that the bundle is saved and spawned at the cube.

Scenes currently registers only Splash, Home and Game. Each one is built from code through Build, Obj, Add and Art. Nothing constructs a scene containing the Test1 component, and the Host command switch has no entry that reaches one. I plan to add a Test1 scene that has a Camera, a "Cube" object at (1, 2) with a SpriteRenderer showing the "cube" art, and a "Test1" object whose component has cube, mUrl and recName assigned. The URL and record name come from a new public static string array, test1, which defaults to two empty strings.

Passing the arguments through a static array is simpler than adding a scene-parameter mechanism to Engine. The host command sets the array from the words after the command, loads "Test1" and steps. One edge case: if a caller passes fewer than two words, indexing test1[0] or test1[1] will probably throw, so test inputs need both values. The tests should check the following: the file is saved under Application.dataPath, a GUI press spawns sphere(Clone) at (1, 2), and a second start leaves the bundle that was saved first unchanged.